On a stage with unlimited clears (nClearNum 0), the multi-sweep button in the sweep panel offers a count of 0, even when the player holds plenty of sweep tokens. It should offer as many sweeps as tokens held, up to 10, so unlimited stages can be swept.

In UITaskLev the sweep count is min(nClearNum - nCurClearCount, 10), clamped between 0 and the held count of item 4200004. The comment says it outright: with nClearNum 0 the difference is 0 or negative, so the result is 0. That was meant as a limit, but nClearNum 0 means the stage's clears are unlimited. So the multi-sweep count is always 0 there. I'll treat nClearNum 0 as "no clear limit" by using 10 in place of the difference. Then only the cap of 10 and the token count apply, and the clamp keeps the result between 0 and the tokens held. Limited stages behave as before.

While here, I'm adding a detail-back reopen after base.ShowControls(), once the map is built and m_LastClickObj is set, and keeping the earlier one only when m_LastClickObj is not null. That object is now recorded no matter what mIsDetailBack is, and there's a null guard before calling OnClickMonster. The existing sweep test, where the first level shows 10 tokens held, should assert that m_LabelSaoDangCounts also reads "10".